The room host class in the multiplayer code still uses placeholder local names like tmp, tmpInfo and num2 in the host-assignment, chat-lookup and chat-append code. Readers cannot tell at a glance what each variable holds. Rename them so each says what it is: the host player, the reversed chat index, the new chat entry and its sender. Behaviour must stay exactly the same.

In GameRoomHost, three spots use throwaway local names. The host-assignment code looks up a player with GetPlayerById(hostId) and calls SetHost(true) on it when the player exists. The chat getter turns a caller's index into an index counted from the end of listChatInfo, as Count - 1 - index, and clamps it at 0. The chat-append method builds a ChatInfo and fills in playerName from the sender's sPlayerName when that player is found. The names tmp, tmpInfo and num2 hide all of this. In the append method, tmp and tmpInfo even sit side by side with different types. I'll name them hostPlayer, chatIndex, chatInfo and sender. These are only local variable renames, and the same cleanup is going on in other classes, such as the terrain-layer detector and the finish trigger.

I won't change any logic while doing this. The clamp stays as it is even though the earlier Count > index check probably makes it redundant. Null checks, the order of field assignment and the RemoveAt(0) trimming also stay as they are. Since every renamed name is local, no callers are affected. I only need to make sure no new name clashes with a field or parameter in scope. There is nothing new for a test to check. Existing coverage, if any, should still show that the chat lookup returns newest-first entries, that the host flag is set, and that playerName is left unset for unknown senders.